The risk dashboard gauges are updated from the periodic refresh, which runs on a background thread. As a result the gauge controls get touched off the thread that owns their windows, which can throw cross-thread exceptions or leave the gauges stale and unreliable. Every gauge update — both the value and its enabled state — has to happen safely, whether it comes from the timer or from the UI itself.

Right now UpdateDashBoard and the code below it write straight to db.DashBoard. It calls RefreshDashBoard with the looked-up level and sets Enabled to false when no risk level exists and to true when one does. Both writes happen on whatever thread is running. When the refresh timer fires, that is a pool thread, but the gauge control belongs to the UI thread. WinForms does not allow that kind of access. The database reads (AreaAtRisk.GetByID, GetRiskLevelByAreaAndDate) are fine off the UI thread, so only the control writes need to move. Running the whole update through Invoke would put the database work on the UI thread and freeze it.

I plan a small helper. It checks db.DashBoard.InvokeRequired and, if that is true, posts the change with BeginInvoke; if it is false, it runs the change directly, so calls made from the UI thread behave as before. I choose BeginInvoke over Invoke so the timer thread does not block waiting on the UI, and so a busy UI thread cannot deadlock against it. The catch is that the posted lambdas run later, so anything they capture must stay put. level is a local that is set once before the lambdas read it, and status is a local inside the loop, so those are fine. db is probably fine too, since the loop appears to work over a copy of the list, but I still need to check that the loop variable is captured per iteration. I also need to check whether the handle can be gone when the form closes. A test should start a refresh from a worker thread and check that there is no cross-thread exception and that the gauge ends with the right level and Enabled state.